Replacing the material of a header cap or header sill member has to carry through to the parent wall. Today the wall-level update for those two member types uses selection-type names that no longer match the wood-wall material selection enum, so this code probably does not build, and the wall's header cap and header sill pickers may not get the new material. I want both cases to build again and to update exactly the wall picker that matches the member. That keeps a wall's stored material choices in step with its members.

In the member material replacement switch, the `MemberType.HeaderCap` and `MemberType.HeaderSill` cases do two things. First they set the member's own material through `NonDesignMaterialSelection.NewInstance`. Then they rebuild `parentWall.Properties.MaterialProperties` through `WoodWallMaterialProperties.NewInstance`, passing a `WoodWallMaterialSelectionType` and a new selection. That selection is built from `HeaderCapMaterialPicker` or `HeaderSillMaterialPicker`. The selection types these cases pass are `HeaderCapMaterial` and `HeaderHeaderSillMaterial`. The second one has an odd doubled prefix. Neither matches the enum's current members, which are `TypeHeaderCapMaterialPicker` and `TypeHeaderSillMaterialPicker`.

The fix is to reference those existing members, so each selection type names the same picker the third argument already reads from. I could add alias members to the enum that keep the old names. I'd rather not: it would leave two names for one selection, and the doubled name would stay. Many other enum references across the project are being brought in line with their current member names at the same time. These two cases are part of that cleanup. I still need to check the other cases in this switch, the bottom plate and cripple nailers for example, to confirm they already use the current selection-type names. I also need to search for any other remaining uses of the two old names.

The edge case I care about is mixing up the two: a cap replacement must not touch the sill picker, and the reverse. A test should replace a header cap member's material and assert two things. The wall's `HeaderCapMaterialPicker` should now hold the new instance material, and `HeaderSillMaterialPicker` should be unchanged. A second test should do the same for a header sill. Both should also check that the member's own `HeaderCapMaterial` or `HeaderSillMaterial` was updated.